Password handling in the workflow activities is inconsistent. Each activity decides differently which stored encryption type means "plain text", so whether a password comes back decoded or as the raw stored string, and whether a loaded value is kept, depends on the activity. All of them should treat plain text the same way, using the one type that marks it. That way saved workflows round-trip their passwords the same way everywhere. The XenServer V2 connect activity also needs to compile against the current session type.

The Password getter in this XenServer V2 connect activity returns HiddenPassword.ToString() whenever the stored info's encryptionType is not NoEncryption. Otherwise it falls back to the raw string in PasswordProperty. The serialized setter keeps a new EncryptedPasswordInfo only when SetData succeeds and the type is again not NoEncryption. The sibling activities make the same decision against other members: CTXPK_LRSA, Above_URI, DynamicArgument, and in one SNMP activity GALRETIAPasswordEncryptionType.GALRETIA_ENCRYPTED. The plain-text marker is CTXPasswordEncryptionType.NotSet. So a value tagged NotSet probably passes this activity's checks, and it behaves differently from the same data in another activity.

I'll compare against NotSet in both the getter and the setter, and fix the comments to match. Changing only this file would leave the inconsistency in place, so the same switch goes into the other XenServer activities, including the CHAP password pair, and the SNMP activities. While I'm in the SNMP activities I also correct a using directive to the ActivityLibrary namespace and the v2c version member to snmpVersion.two. Separately, xenSession in Execute is declared as Session. I'll declare it as CTXXSSession, which the value assigned to it later probably is; that assignment still needs a look to confirm.

The edge cases stay as they are. If HiddenPassword is null, the getter still returns the raw stored string. If SetData fails, the setter keeps the current password. A test should check three things. With NotSet, the getter returns the raw PasswordProperty value. With any other type, it returns HiddenPassword.ToString(). The setter ignores NotSet data and SetData failures and keeps the current password.